The spawn script that parents the object to point2 and moves the main camera onto it is very hard to read. The camera update goes through a chain of throwaway locals and chained assignments (z, n, f, h, i, j, and so on). The null checks and the Vector3 construction are wrapped in redundant parentheses. I want this code cleaned up so it reads plainly, with exactly the same behaviour: the camera takes the object's x and then its y, and the spawn still lands 2 units above the found player.

Right now, when point2 is set, the object is reparented under point2Trans and its local position is zeroed. Then a series of chained assignments reads Camera.main.transform.position into a copy, sets that copy's x to the object's world x, and writes it back. It then reads the camera position again, sets y to the object's world y, and writes it back. Most of the locals (z, f, i, j, k, l, m, r) are assigned and never read. They exist only because of the chained-assignment form, and they hide the fact that this is just "copy the position, change one component, assign it back". The null checks on privateStatus and the spawn-position Vector3 also carry extra parentheses that add nothing.

I'll replace the chain with a single cameraPosition local. I'll keep the two separate read-modify-write steps instead of merging them into one assignment of x and y. Merging would almost certainly be fine, but re-reading Camera.main.transform.position between the steps matches the current behaviour exactly. Position is a struct property, so I have to assign the modified copy back to the transform. Setting the component on the property directly won't compile in C#. The world position is read after the parent and localPosition are set, so the ordering has to stay as it is.

The parenthesis cleanup in the polling loop, after the loop and in OnNetworkLoadedLevel doesn't change semantics. The spawn offset stays at y + 2 and x/z stay unchanged. Nothing outside this method should need to change. A check worth doing by hand in a scene: with point2 set, the camera's x and y end up equal to the spawned object's world position, its z stays unchanged, and the spawn-above-player placement is unaffected.